Loading a product's stock balance in the item movement control reads the product textbox from inside a background task. This can fail with a cross-thread control access error, or the query can use a stale value. The product code should be read on the UI thread before the query starts, so the balance lookup is reliable.

The method already reads the warehouse code from txbBodega.ValordelControl into a local before awaiting Task.Run. It does not do the same for the product. The lambda passed to Task.Run calls TxbProducto.ValordelControl twice, for ProductoD and ProductoH, and both calls run on a thread-pool thread. Touching a WinForms control off the UI thread can throw a cross-thread exception or behave unpredictably. The two reads could also disagree if the user edits the field while the task starts.

The fix is to capture the product code once into a local, codigoProducto, on the UI thread, and pass that local to both parameters. This matches how codigoBodega is already handled. I prefer it over marshalling with Invoke inside the lambda, which would be heavier and would still read the control twice. The rest of the method does not change: the res.Item2.Count check and taking First stay as they are. A test should confirm the query receives the same product code for both bounds and does not touch the control from the worker thread.